Two local variables in the DNP3 and DNP3 Extend branches of the configuration handling are misspelled (dNP3ConfigutarionCount and dNP3ExtendConfiguarionCount). That makes the code harder to search and read. They should be spelled correctly, with behaviour left exactly as it is.

In case 9 (DNP3) and case 14 (DNP3 Extend), each branch counts the bytes of configurationItemValue by casting it to byte[], calling ToList() and then Count(). The result goes into a local whose name has a typo. The names are dNP3ConfigutarionCount and dNP3ExtendConfiguarionCount, and a search for "Configuration" misses both. I'm renaming them to dNP3ConfigurationCount and dNP3ExtendConfigurationCount. I'm doing the same kind of spelling cleanup in other DTOs (thirdFirmare, selecteSettingItem, mesuare).

Both are locals inside a switch case, so the rename cannot affect callers or serialized names. The expression on the right side stays the same. What I must check is that every later read of each variable in its case block is renamed too, probably in the loop bounds or chunk calculations, or the build breaks. I'm not switching to .Length, and I'm not touching the odd capitalisation of the "dNP3" prefix, so the change stays purely cosmetic. A successful compile plus the existing behaviour of the DNP3 write chunking is enough to confirm it. No new test is needed.